The character manager's team and slot logic is hard to read and maintain. Locals have opaque names like `unitSkin2`, `num`, `flag` and `component`. The `LoadTeam` parameter is called `units`, even though it holds a whole `TeamSettings`. Each change to the per-type unit counts is spelled out as an awkward multi-line assignment through a temporary dictionary variable. The limit-trimming pass walks its copy with a hand-driven enumerator and a `while (true)` loop. I want this code to read plainly while team loading, drag and drop, slot replacement and the same-type limit behave exactly as they do now.

The current code works, but it reads poorly. `CreateDraggable` looks up a skin prefab, instantiates a copy, switches off its outline and colliders, and hooks up `MultiAnimators`. The prefab and the copy are called `unitSkin` and `unitSkin2`, which hides which is which. Elsewhere `num` holds the occupant's index in `Units`, `flag` records whether a drop succeeded, and `component` is either a candidate empty slot or the drop target. I will give each a name that says what it holds: `skinPrefab`, `skinCopy`, `colliders`, `occupantIndex`, `placed`, `candidate`, `targetSlot`. The `LoadTeam` parameter becomes `team`, so `team.Units[i]` no longer reads like a list of lists.

The per-type counter is updated in five places: `LoadTeam`, both branches of `AddUnitToSlot`, the limit pass, and the begin-drag handler. Each one declares a local dictionary and a local key, then does `(unitTypeCount = this.UnitTypeCount)[key] = unitTypeCount[key] ± 1`. That is just an increment or decrement of a dictionary entry. `this.UnitTypeCount[(EUnit)x.id]++` or `--` says the same thing. C# evaluates the receiver and the index once for a compound assignment on an indexer, so the single get and set are unchanged. A missing key still throws as before. The `Enum.GetValues` loop in `LoadTeam` probably seeds every `EUnit` key, but I won't rely on that beyond what happens today. In `LoadTeam` I will also collapse the three-step lookup through `characters` and `sUnit` into one indexer expression. It still throws on an unknown id, which the doc comment promises.

The limit pass is the biggest piece. Today it copies `Units`, takes an enumerator inside a `using`, and loops `while (true)`. It breaks when `MoveNext` fails or when the type's count is already within `SameMercenaries` (`<=`), and continues on a different id. Otherwise it empties the last slot holding that character, removes the last unit of that id, frees its class flags, and decrements the count. A `foreach` over `new List<CharacterInfo>(this.Units)` gives the same order, the same break and continue points, and the same disposal. I keep iterating a copy, because `Units` shrinks inside the body. The lambda passed to `FindLastIndex` names its parameter `i`, which is easy to confuse with the loop indices used elsewhere, so I rename it `info`. I also drop the redundant `(int)` casts on `id`. That comparison is otherwise identical as long as `id` is an int, which the existing `(int)key` comparison suggests.

I considered bigger changes, such as pulling the counter updates into a helper or rewriting the trimming as a single query. Either would move logic around and risk changing which unit goes first, and the "index 4 is removed" example in the comment depends on that choice. Keeping the structure and only clarifying names and expressions keeps the review small and the behavior easy to check.

Edge cases to keep intact: a slot that has `Infos` but no `DraggedDraggable` gives its count back before the limit check. `IndexOf` returning -1 still appends rather than replaces. A failed drop still destroys the draggable. Whether the comparison is `<` or `<=` stays exactly as it is. Renaming the `LoadTeam` parameter only matters to callers that use a named argument, so I should search for `units:` call sites.

A test should pin down several things. Loading a team larger than the slot count keeps only the first `Slots.Count` units, with correct per-type counts. Replacing an occupant of the same type at the limit succeeds. Trimming with three units of one type against a limit of two removes the last one from both `Units` and its slot. A drop that misses every slot leaves the counts decremented and the draggable destroyed.